In the converter window, every page except PDF conversion shows nothing usable. Only that page gets a view model, so GetCurrentViewModel returns null for the others. Each page (Office to PDF, combine/split, non-editable, rotate, extract, crypto, compare, Word combine/split) needs working state and commands.

Right now InitViewModels assigns only PdfConvertViewModel. Its own comment says GetCurrentViewModel stays null for every other page until that page's property is set. So when the user switches to OfficeToPdf, PdfCombinedSplit, EditableToNot, PdfRotate, PdfExtract, PdfCrypto, Compare or WordCombinedSplit, there is nothing behind the page. The fix is to build one instance per page up front, in the same place, and update the comment to match. I could create them lazily when a page is first chosen, but that would mean null checks in the page-switching path. Creating all of them eagerly keeps GetCurrentViewModel simple, as long as the constructors are cheap. EditableToNotViewModel's constructor is empty.

Some of these view models also need real work. For example, EditableToNotViewModel gets a Convert override that rasterises pages into a new PDF. The using for Client.Service.WcfService.Service looks unused and can go. The Loaded hookup is moving out of ConverterView into LocalHelper.ShowConverterView, so I should check that LoadedAction still runs once. A test should select each page and confirm GetCurrentViewModel is non-null and of the expected type.